When the app is launched to start in the tray, the tray preference is switched on behind the scenes. The options window and the tray menu still show the old setting until something else refreshes them. They should show the real state from the moment the app starts, so what users see matches what is saved.

In the Window.Loaded handler, the start-in-tray branch sets preferences.Tray to true and calls ApplyTray. It then minimizes and hides the window if trayIcon exists. Nothing pushes the changed preference back into the option controls, so the tray option keeps showing what it showed before the preference was forced on. The tray menu may also be stale. I could set the one checkbox by hand, but SyncOptions already refreshes every option. It sets updatingOptions while it works and clears it in a finally block, so the change handlers should not treat the refresh as a user edit. Its end will also refresh the tray menu.

I call SyncOptions right after ApplyTray, so the icon exists before the menu is synced. The call goes before the trayIcon null check. That way the options are correct even when no icon could be created and the window stays visible. The renderingUi early return stays as it is. A test should start with the tray preference off and start-in-tray on. It should then check that the tray option shows as on and that the tray menu matches. The window should be hidden only when an icon exists. The test should also confirm that the refresh does not fire the option change handlers.